The upgrade screen tests reach an entry by calling the list's own scroll-to method, which jumps the list straight to it. A player cannot do that. Each section opens its list at the top, and the player has to drag the list up until the entry appears. Because of this, the tests never check that dragging reaches entries further down, such as the last monster. The tests should find entries the way a player does. They should also confirm that the last entry in the monster list can be reached by dragging.

Today OpenEntry clicks the section button and waits up to 30 frames until some child's model is a T that aMatch accepts. It then calls list.ScrollToFirst(index) and returns that model. The scroll is a programmatic jump, so the test says nothing about whether touch dragging on the list works. It also returns an entry the player might never be able to reach. The shop tests already drag in their Bundle helper: they press the lowest shown article and move the finger up, a frame at a time. I'll lift that loop into GameplayScene. DragScreen will perform the touch sequence. DragListUntil will press the shown entry nearest the trailing end and repeat the drag until a condition holds, within a bounded number of tries. Shows will test whether a control lies inside its camera's view height. Bundle and OpenEntry then share the same code rather than each keeping its own copy of the touch handling.

In OpenEntry the condition is that some T model matches aMatch and also shows. A match that exists but sits off-screen doesn't count, which is the whole point of the change. I pick entries by Select and OfType<T>, so the method needs System.Linq. The drag distance of 300 matches the old ten steps of 30. The loop presses only children whose model is non-null and visible, and it calls First. That assumes at least one entry shows, which should hold once the section has opened.

For the new check, I open the monster section and match "Teleport Monster". I assert that the dragged-to entry is the same object as CurrentScrollList.LastRenderer's model. That pins down that dragging reaches the bottom of the list and stops on its last monster.